Annotation metadata handling has two problems. When an annotation is exported, its profile time is dropped, while other fields such as duration carry over. When an annotation is deleted, the metadata file is read as the wrong kind of record, so the matching entry is not found and removed reliably. A missing or unreadable file can also cause a failure. Deleting should cleanly drop the annotation's entry, and export should keep the profile time.

In the block that builds the exported metadata object, I copy Longitude, Uncertainty and DurationString from annotMetadata[0], but not ProfileTime. Profile time is therefore lost on the way to DestinationOnDorribex. The fix is to copy that field alongside the others. The deletion path is worse. It loads the metadata file as List<SettingsParameter> and matches entries on m.Name. The same file, under AnnotationMetadataFile, is saved back from that list, so annotation records are probably being forced into a settings type and then written in that shape.

I'll load it as List<AnnotationMetadata> and match on m.File, still comparing Path.GetFileNameWithoutExtension against annotName with its dashes stripped. LoadXML can probably return null when the file is absent or doesn't parse. In that case I return early instead of calling RemoveAll on null. The existing branch that re-saves only when entries remain stays as it is.

A test should cover three things:
- deleting one of several annotations leaves only the others in the file;
- deleting the last one takes the empty-list branch;
- a missing metadata file does not throw.